The gastrointestinal limitations handler in the Digestion examination view uses misleading local names. The list of checked limitation labels is called denturesLimit, and the list of AddGastro entries sent to the server is called genitours. Both names come from other body systems, so a reader could think the code handles dental or genitourinary data. The variables should be renamed to describe what they hold, with no change to the payload or behaviour. This makes the code easier to review and maintain next to its sibling examination pages.

Right now the save logic reads the selected values from limitLayout into denturesLimit. If nothing under noLimitations is selected, it builds one AddGastro per checked label. A checked "Other" takes the typed text, or null, and sets isOther to "yes". Each entry is added to a list named genitours, and every entry sets isCorrespondingLimitation to "Yes". Otherwise a single entry is built from strBludder and strInCount with isOther "No". Either way the list is assigned to dataJson.limitationList.

The logic is fine. The problem is only the names. denturesLimit and genitours are leftovers that do not match the gastro domain, and genitours even clashes with the real genitourinary code, where that name holds AddGenitour items. I'm renaming them to checkedLimits and gastroLimitations. checkedLimits also matches the name I'm using for the same value in the other examination view, so the two read alike. I'm not changing the type names, the JSON fields or the control names, because those are outside a purely local rename and could affect serialization or XAML bindings.

The rename is confined to local variables inside one method, so every use has to change together: the loop bound, the indexing, the "Other" comparison, both Add calls and the final assignment. A missed use would be a compile error, not a silent change in behaviour. I don't expect new tests. Any existing check should still see an identical limitationList payload for the no-limitations, plain, and "Other" cases, and the build should pass.